The scroll view component in ShineEngine has public members that nothing in the project calls, and some only duplicate others: an alias that merely forwards to `refreshGridData`, a grid count property, a raw grid getter, and an `IList` data setter. Sibling engine classes have the same kind of leftovers. The unused API should go, so the surface is smaller and it is clear which entry points are really supported.

The scroll view has four public members I want to drop. `gridSize` returns `gridList.Length`. `getGrid(index)` returns `gridList[index]` directly. `refreshGridDatas` only calls `refreshGridData`. `setDataList<T>(IList<T>)` sets `_dataCount` and `_getData` and then calls `onDataChanged`. None of these has a caller. The grid count property and the raw grid access also invite outside code to reach into `gridList`. I could mark them obsolete instead, but deleting them makes any stray caller fail loudly at compile time, and that is the outcome I want.

The container wrapper's `setDataList(IList<T0>)` overload forwards to the scroll view's `IList` setter, so it has to be removed along with it. Its `SList` overload stays, so I still need to confirm the scroll view keeps a matching overload for it to bind to. I also need to search the whole project, including UI logic scripts, for any use of these names before deleting. The check afterwards is that the project builds cleanly, and that `refreshGridData`, `resetGridData` and the remaining data setters work exactly as before.